The controller doesn't compile anymore. The issue (E_eachqi) model now stores Totalqi as an integer, but two controller actions still assign it straight into a string: the issue view and the per-day issue/edition view. They need to build again and keep showing the same issue total as before.

The E_eachqi model in Mvcmode now declares Totalqi as an int, and the business layer fills it with Fun.Toint from the totalqi column. In this controller, two actions still assign eachqi.Totalqi and myqi.Totalqi directly to string locals (qitotal and pagetotal). Those assignments no longer compile. Both locals are probably used later for text or URL building, so I keep them as strings and call ToString() at the assignment. The alternative is retyping the locals to int, but that would ripple into every place that concatenates or passes them along. ToString() keeps the downstream code as it is.

One behaviour difference needs a check. A missing or empty totalqi now arrives as whatever Fun.Toint returns, probably 0, so the text becomes "0" instead of an empty string. Anything that tests these values for emptiness needs a look. Other uses of Totalqi across the project also still need checking. A test should confirm that both actions render the same total as before for a normal issue.